The report generators open their Excel templates from the root of C:, using a name built from the person's name and the month. Ordinary users often can't write to C:\, and files left there are awkward to find. These workbooks should live in the user's Documents folder instead.

Right now 帳票様式第五複数公費3作成 sets myFileName to a hard-coded "C:\" path. The name comes from 提供サービス_実績フォロー.氏名.Text and cbo実施年月.Text. It then calls exBooks.Open on that path, which throws if the file isn't there. The C: root is the problem. Every other report module uses the same pattern, so they all need the same fix. A save step elsewhere probably reuses this naming and needs checking too, so reads and writes end up in the same folder.

I'll take the folder from Environment.GetFolderPath(Environment.SpecialFolder.Personal). That is Documents for the current user, which avoids another hard-coded drive or user-profile string. Only the directory prefix changes, and I keep the file name and the "\" separator exactly as they are. I'll update the comment to say Documents. A test should check that the path resolves under the user's Documents folder with the same file name, and that Open still fails clearly when the file is missing.